Two problems with the tax data we fetch. First, the quota/quantity rate (DESL) is forced to two decimal places, so small rates such as 0.003 show as 0.00. They should keep their real precision while whole values still display like "240.00". Second, the annual income tax (head-office A form) initialisation request always asks for the 2016 period, whatever period the user has chosen. It should send the actual begin and end dates of the chosen reporting period so other years load correctly.

When the DESL node has text, the code parses it with double.Parse and formats it with "N2". That always gives exactly two decimals with group separators, so "240" becomes "240.00" but "0.003" rounds to "0.00" and the real rate is lost. I want at least two decimals, extra decimals when the value has them, and the same group separators. The custom format "#,##0.00####" does this: "240" still becomes "240.00", "0.003" stays "0.003", and up to six decimals survive before rounding starts. The empty-value branch, which gives "0.00", stays as it is. I'll update the comment, because it no longer matches the rate normalisation above it.

In the annual income tax request, beginTaxReportingPeriod.ToString("2016-01-01") and endTaxReportingPeriod.ToString("2016-12-31") look like they format dates. But in a custom DateTime format, digits and dashes are just literal text. So the request always carries sssq_q 2016-01-01 and sssq_z 2016-12-31, whatever the DateTime values are. Switching both to "yyyy-MM-dd" sends the chosen period in the same shape the service already receives. The rest of the request, including the extra "Y" argument to doServiceForNew, stays the same.

Tests should check that DESL "240" gives "240.00", "0.003" gives "0.003", and a large value keeps its group separators. They should also check that a non-2016 period, for example 2017, produces matching sssq_q and sssq_z values. It's worth a look whether other requests in the project build their dates with a literal format string in the same way.